The managed interop definitions for the Cypress USB-Serial library lack several data shapes that its functions need. There is no way to pass a transfer buffer to UART, I2C or SPI read and write calls and learn how many bytes moved. I2C cannot be configured, firmware versions and CapSense sensor values cannot be read, and SPI bit order cannot be chosen. Callers, including tests and a sample program that loops data over UART and reads it back, need these definitions to match the native layouts exactly.

Today the interop file declares CY_VERSION and a set of enums for UART, I2C master mode, SPI and CapSense parameter types. It has no layouts for the data the native calls actually take, so nothing that reads or writes data can be expressed. I need a transfer buffer with a raw byte pointer, a length, and a transfer count that the library fills in. A raw pointer fits how callers work: they pin a managed array with fixed and pass the struct's address. That is what the loopback test and the sample do with CyUARTWrite and CyUARTRead. The struct is therefore unsafe, and I keep it sequential with Pack = 1 like the rest of the file.

Some native functions take a pointer, but the P/Invoke signature passes the type by value. CyGetFirmwareVersion and the CapSense sensor read are like this. For those I make the type a class and not a struct. A formatted class is marshalled by reference, so the library receives an address and can write into it. I note this in the doc comments so nobody turns these into structs later. CY_I2C_CONFIG stays a struct. It holds the frequency, the slave address and the I2CMASTERMODE. Whether the enum field's size matches the native byte-sized mode field still needs a look against the header. I also add CY_BIT_POS for SPI bit order, with Description attributes like its sibling enums.

The CapSense fields have to follow the order of CapsenseParamType: raw count, baseline, finger threshold, noise threshold, sensor status. Tests should pin down a UART round trip that returns exactly the bytes sent, with transferCount equal to the length. A second read should report zero bytes. The I2C config should read back as written.